The checkpoint code in Constants stores the last checkpoint in a private static field with an unclear name, `LastcheckPtr`. Across the project, similar cryptic names make the code hard to follow. The wanted outcome is a descriptive name for the stored checkpoint, with behaviour unchanged.

Constants keeps the respawn point in a private static Vector3, `LastcheckPtr`. Being static, it outlives a scene reload and carries the checkpoint into the next LevelManagerScript.Start. Start resets it to the level start point, and `GetLastUpdatecheck` and `SetLastUpdatecheck` read and write it. The name is unclear, and "Ptr" reads like a pointer, which it is not. I am renaming it to `LastCheckPoint` in the declaration, the Start reset, and both accessors. Because the field is private, nothing outside the class can reference it, so the rename stays inside this file.

I am leaving the public accessor names alone, even though they are awkward too. Other scripts probably call them, and renaming them would spread the change. This is part of a wider cleanup that also renames cryptic Invoke targets elsewhere. There, the string passed to Invoke and InvokeRepeating has to match the method name, or the call silently fails. No test is needed beyond checking that the project compiles and that respawning at a checkpoint still works.